In the arena store terminal, weapon, ammo and support offers are plain buttons that can always be clicked. Their level and the player's money never lock them, unlike the sector passes, which already lock. Offers above the player's level, or costing more than the cash on hand, should be locked until the player levels up or earns enough. A weapon the player already bought should stay clickable so it can be equipped again.

Right now the prefab builder reads each line of Settings/ArenaWeapon and Settings/ArenaSupport itself. It fills the name, "LVL" and "$" labels and wires onClick straight to ArenaStore.BuyWeapon, BuyAmmo or BuySupport. Nothing ever sets interactable, so nothing locks. The sector passes already handle this with a component that locks by Exp.currentLvl and Exp.cache on Initialize and Refresh. I'll follow that pattern with one offer component per button. It knows its goods kind and line id (or ammo type, price and count), fills its labels, locks itself, and refreshes on OnEnable. A stricter lock would be wrong for weapons: re-equipping an owned weapon costs nothing, so ArenaStore.IsWeaponBought must override the money check. Ammo has no level line, so its level lock probably stays at 0. The builder shrinks to creating these components plus a LvlPic image.

The test should pin down three things. Weapon3 is locked. After buying a slot, a weapon and Ammo4, the $30 left keeps Ammo3 locked. A kill's $10, bringing the cache to $40, unlocks the grenade ammo; after buying it the GREN count shows 1/2 and the money reads $0.